Two things are missing from the PC input layer. First, players have no key that jumps the camera to where the newest notification happened. They want one rebindable key that takes them straight to the latest event, and UI code needs to know when it is pressed. Second, there is no way to drop every active input context in one call. Contexts are only cleared owner by owner, so a scene reset or return to default play can leave stale contexts behind.

The input manager polls Rewired in its update. It raises EventShowKeyShortcutsButtonDown and EventShowKeyShortcutsButtonUp for the ShowKeyShortcutsAction name, which is held as a public const string. I am following that same pattern. I add a GoToLastEventAction constant so the name is typed in one place, and an EventGoToLastEventButtonDown event that fires on GetButtonDown only. A jump is a one-shot, so there is no key-up counterpart. I keep the manager free of notification knowledge. The listener, probably something that watches the notification state and calls the newest notification's CallGoToLocationAction, decides what "last event" means and handles the case where nothing has happened yet or the notification has no Location. The Rewired action named "GoToLastEvent" has to exist in the input data, or the poll never fires. That, and whether it belongs among the customizable actions, still needs checking.

For contexts, the only removal today is DisableInputContext(owner), which removes the entries matching that owner. I add ResetInputContext, which clears the whole InputContexts list. Looping over owners would need to know every owner, and owners may already be destroyed. Both new members go on the interface too. A test should check two things. Pressing the action raises the new event exactly once. After several owners enable contexts, ResetInputContext leaves none active, and DisableInputContext still works afterward.